In the grid, typing into a cell only accepts letters, digits and '@', so Backspace is swallowed and users cannot correct a typo except by retyping the whole cell. Backspace should work while typing, and entered cell values should be checked before they are committed.

The key-press filter sets e.Handled to true for every KeyChar that is not 48–57, 64, 65–90 or 97–122. Backspace arrives as KeyChar 8, so it falls outside every allowed range and gets suppressed. That is the whole cause of users being unable to erase characters. I am adding 8 as one more explicit exception instead of loosening the filter with something like char.IsControl. A broader test would also let through other control characters that the current whitelist deliberately blocks. Keys like Delete and the arrows probably never raise KeyPress, so they need no change.

Filtering keystrokes alone does not guarantee a valid final value, because pasted text or a cleared cell can still slip through. So I am wiring the grid's CellValidating event to a new grid_CellValidating handler, whose body still needs writing. A test should confirm that Backspace edits a cell, that disallowed characters stay blocked, and that invalid values are rejected on commit.